Opening the step calculation's 材料成本 list for a quote line whose material costs are not worked out yet fails with an exception instead of showing the page. It should open normally, show the cable model and spec, and list no materials.

Today GetTableFromJGE queries the single cost row for BJDID plus XH. It builds the grid table only when odsTmp.Tables[0].Rows.Count > 0. When no row matches, the DataSet it returns has no table, so whatever binds the grid probably reaches for a table that is not there and the page throws. I would rather have an empty grid than special-case that in every caller. So I make the outer condition depend only on the query having produced a table, and the odt columns always get created. The row-count check moves into the loop over the 80 slots, which means Rows[0] is never touched when there is nothing to read. The summary comment needs updating to say an unmatched line gives one empty table.

The test should open the list for a quote line with no cost row, here OPBJD00001 with XH 1. It should check that the status is 200 and that "Exception" does not appear in the body. It should also check that the model and spec header, YJV and 3×95, still renders.